Callbacks registered on one envelope through OnEnd go into a static event, so they fire whenever any envelope finishes animating, not just the one they were registered on. Each envelope should run only its own end-of-animation callbacks, once. Setup should also work when the envelope has no parent transform.

Right now OnEnd adds the callback to the static _OnAnimEnd event. When an envelope's animation ends, it invokes _OnAnimEnd and clears it. That means a callback registered on envelope A can fire when envelope B finishes first, and A's later finish then finds nothing to call. The static event is public, though, and other code may subscribe to it directly, so I'll leave it and its existing invoke-and-clear behaviour in place. OnEnd will store callbacks in a private per-instance AnimEnd delegate instead, and the end handler will invoke that delegate as well. I copy the delegate and null the field before calling it. That way, a callback that registers another OnEnd gets a fresh list and isn't cleared by mistake.

Separately, setup reads the parent's BoxCollider size without checking for a parent. An envelope without a parent would then hit a null reference. I'll guard that so parentSize keeps its default in that case. Any code that uses parentSize with no parent still needs a look. A test should check that two envelopes with separate OnEnd callbacks each fire only their own callback, once, and that re-registering inside a callback still works.